The feature-request code in our cloud database layer is hard to read because its variable names don't say what they hold. Each row read from the server lands in a variable called `features1`, which sits right beside the `features` list. The method that saves a new request uses one name, `getFeaturesCommand`, for two different commands, and neither of them gets anything: one inserts the request and the other inserts its attachments. I want names that match what each variable does, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Right now the two read loops each build one `FeaturesClass` per row from a reader. The ID comes from column 0, Subject from column 1, the uploader ID from column 2, the creation time from column 3, the uploader name from column 4 and the attachment count from column 5. The type is always set to `TypeOfFeatures.Feature`, and the object is added to `features`. The save path opens one connection and runs two commands in turn. The first executes the stored procedure `ZalriViaInsertFeatures`, then reads the output parameter "ID". The second executes `ZalriViaInsertAttachments` once for each attachment path, reusing the same parameters each time.

None of this is broken. The problem is that the names work against a reader. `features1` looks like a typo or a second copy of the list, when it is really a single item. Both `using` blocks in the save method declare a command called `getFeaturesCommand`. The compiler accepts this because each declaration lives in its own scope. A reader, though, has to notice that the second block targets a different procedure, and that neither procedure reads anything. That invites mistakes the next time someone edits the attachment loop or the output-parameter handling.

I am going to rename only. The row variable becomes `feature`, which sits naturally next to the `features` list. The two commands become `insertFeaturesCommand` and `insertAttachmentsCommand`, named after the procedures they call. I considered folding the two identical read loops into a shared helper, since the duplication is plain. I am keeping that out of this pass. A rename can be checked by eye as behaviour-neutral, and a restructure cannot. I also leave the procedure names, the parameter names and the order of operations alone.

The edge cases are about scope, not data. `feature` must not collide with `features`, and it doesn't, because the names differ. Each new command name stays inside its own `using` block, so disposal and lifetime are unchanged. The ID is still read from the output parameter after `ExecuteNonQuery`, which is the only time it holds the value the procedure assigned. The attachment loop still stores only the file name returned by `Path.GetFileName`, together with the file bytes. The existing comments describe behaviour rather than names, so they stay accurate as they are.

The same kind of cleanup is happening in neighbouring files of this namespace. A parameter is renamed to the singular `hardwareSetupClass`. The readers in the fare-class and server-info queries become `lsdr`. A counter becomes `batchCounter`, and a list becomes `storedPaths`. This file's changes fit that pass. I should search the project for any other reference to the old local names, but since they are locals, nothing outside these methods should depend on them.

For tests, the point is that nothing observable moves. A read test should confirm that each returned item carries the ID, subject, uploader ID, time, uploader name and attachment count from the right columns, with its type set to Feature. An insert test should confirm three things. The returned ID matches what the procedure assigned. One attachment row is written per path. A full path such as "C:\docs\a.png" is stored as "a.png". An empty path list should still insert the request and no attachments.